When a player spends a PvP ticket from a full stock, the refill clock is not restarted. The saved refill time still dates from whenever energy was last updated, so after a restart the spent ticket can come back at once, as if it had been refilling all along. Spending from a full stock should start a fresh refill interval, so the ticket is not returned right after a restart. Separately, if the stored refill time can no longer be read, for example after a culture change, loading should not fail.

`DecreasePVPEnergy` subtracts the value and saves the new balance, but it never touches `_timeToNextPVPEnergy` or the stored "PVPEnergyDate". While energy sits at `MaxPVPEnergy`, that stored date is probably left alone, so it can be far in the past. On the next load, `LoadLastUpdateTime` measures `DateTime.Now` minus that date and turns the elapsed time into whole refill intervals. A ticket spent from a full stock is then credited straight back. The real cause is that the refill clock should only start when energy first drops below the cap, and nothing marks that moment.

My fix is to check, before subtracting, whether `_PVPEnergy` is at or above `MaxPVPEnergy`. If it is, I set `_timeToNextPVPEnergy` to `ParametersManager.Instance.MaxTimeToRefillPVPEnergy` and call the parameterless `SaveLastUpdateTime()`, which writes `DateTime.Now` without conditions. I could instead use the overload that takes a time, but it refuses to move the stored time backwards. Here the stored time is older than now, so it would also work. Still, the plain call states the intent more directly. When the stock is not full, a refill is already counting down and must keep its progress, so nothing changes in that case. `DecreasePVPEnergy` still has no lower bound, and that stays the callers' job.

The stored date is written with the current culture's format and read back with `DateTime.Parse`, which throws if the text no longer reads as a date in the culture in use at load. Both read sites, the guard in `SaveLastUpdateTime(DateTime)` and `LoadLastUpdateTime`, should go through one helper that uses `TryParse` and treats unreadable text as `DateTime.Now`. Falling back to now means no refill is granted for an unknown gap and nothing throws. The comment on `SaveLastUpdateTime()` needs updating to describe this.

A test should store a date three refill intervals in the past, spend one ticket through the confirmation popup, restart, and assert that energy is `MaxPVPEnergy - 1`. Without the change, the restart would refill the ticket and the assertion would catch it.